In the CommonGridModelExchangeStandard model classes, several collection setters raise property-changed notices under singular names: DemandResponsePrograms raises "DemandResponseProgram", EndDeviceControls raises "EndDeviceControl", and EndDevices raises "EndDevice". Listeners that filter by the real property name never fire. Each notice should carry the exact name of the property that changed, so that binding and change tracking work.

Each of these setters compares the new value with its backing field, assigns it, and then calls RaisePropertyChanged with a hard-coded string. In this class that string is the singular form for DemandResponsePrograms, EndDeviceControls and EndDevices. One of the existing comments even admits that listeners keyed on the plural name will not match. The fix is to pass the exact property name and drop those comments, since they describe behaviour that no longer holds. I am keeping literal strings and not switching to nameof, because the rest of the generated model code uses literals and I want these setters to match.

The same mistake is spread across sibling classes. Other setters need the same correction: UsagePoints, the EndDeviceControls setters elsewhere, the enum wrapper "value" notices, and the class-prefixed names on the UserDefined dynamics. Any existing subscriber that matched on the singular string will probably break, so I should search for those literals. A test should assign a new collection to each property, check that exactly one notice arrives with the plural name, and check that assigning the same reference raises nothing.